The deposit request builder and the sync code around it have picked up dead locals, discarded return values and redundant conversions, and the compiler warns about them. These should be removed so that real warnings stand out, with no change to how deposits and checks are sent to QuickBooks.

In the deposit add/modify builder, txnDate is set to DateTime.Now and depMemo is read from DepositRequest.Memo, but neither seems to be used again. I still need to confirm that against the rest of the method before removing them. Calling DateTime.Now has no side effect, so dropping it changes nothing. CaseNumber is probably already a string, though the sync code calls ToString on it before assigning it to chk.CaseNumber and dpt.CaseNumber. If so, calling ToString on it adds nothing. The null check stays in place, so the memo prefix "CaseNumber / " comes out the same. I am deliberately leaving the unchecked Party.Name and CreditAccount paths alone.

The same kind of cleanup applies elsewhere. The results stored in unused rst and rt variables can go, along with the unused strTemp locals and the stray double semicolon after the CreditAccount truncation. A test should check that the deposit XML, including the memo text, is the same before and after, both when there is a case number and when there is none.